The manual tuning and profile tests cannot call the tuning manager's propose methods. Each of the three propose paths opens the voltage-mode prompt window directly in its body, and that window is a PresentationFramework type that Mono lacks. So the tests go around the manager and propose through the shared model. That leaves the manager's own checks untested: error reporting for a refused value and applying a saved profile. I want the tests to go through the manager as the app does, while the prompt still appears whenever a voltage-mode change is proposed.

Today the single-control propose method, ProposeChanges for a change list, and the profile propose path each build a Views.Modals.VoltageModeProposeWindow inline. Each sets its Owner to Application.Current.MainWindow and calls ShowDialog. Because the window type sits inside those method bodies, Mono cannot compile the methods at all, even when the voltage-mode branch never runs. The test comments say so openly. ManualTuningAppliesWhatIsProposedAndForgetsADiscard calls Model.ProposeChange and relies on the manager picking the proposal up through the model's event. ARefusedValueIsShownAgainstItsControl builds its own TuningErrorWindowViewModel from the raw TuningResult. The profile test never applies a profile.

The cause is only where the window is named, not what the manager does. If each of the three sites calls one small private static method that creates and shows the window, the propose methods no longer mention the type. Mono compiles a method when it is first called, so the helper is compiled only if a voltage-mode change is actually proposed. The alternative is an injectable prompt service or an interface for the dialog. That is more machinery than this needs, and the manager already reaches the window statically through Application.Current. Moving the three identical blocks into one helper also removes the duplication. The log line and the return false in the first two paths stay at the call sites, and the profile path keeps going on to perfTuneModel.ProposeChange as before.

The tests can then call tuning.ProposeChange with the control from GetTuningControlForControlId(uint.Parse(OneCoreTurboRatio)), and the manager does its own bookkeeping. The existing assertions should still hold: one proposed change, ApplyValid true, RebootRequired false, the state-changed event raised, and a discard leaving the proposed value at 57. These now check the manager's direct path rather than the model-event path.

For the refused value of 99, I no longer want the test to build the error view model by hand. The manager probably raises its error display through the same answering hook the tests already use. So the test should take the single entry in answers.Errors. It should then check that the entry's ErrorList holds exactly one error for OneCoreTurboRatio named "Value Out Of Range", and that ErrorMessage begins with "An error occurred while ". That checks the manager reports the refusal, not just that the model refuses it. I need to confirm that answers.Errors is filled on this path and that nothing else adds to it during the test.

The profile test gets a round trip. It loads the default profile, applies it, and checks the ratio reads 55. It then proposes the saved profile through profiles.ProposeProfile, applies again, and expects 57 back. That path reaches the manager's profile propose method, which only opens the prompt when the profile changes voltage mode, and it should not do so here. The test's summary comment should now say that only the import summary window stays out of reach under Mono.

One edge case remains. Any test that proposes a voltage-mode change on an undervolt-protected control would still call the helper and fail under Mono, so the tests have to avoid that case. The helper's comment should say it exists so that only it needs the window.